Several geometry and layout routines use local variable names that are typos or say nothing about the value. In the tangent-point code the backward angle is spelled `lamWsteczt`/`katWsteczt`, and elsewhere there are names like `raty`, `wLewe`, `base_`, `Pieniet`. These make the maths harder to read and check against the formulas. They should be renamed to clear, correct Polish names, with no change in behaviour.

In PunktyStycznosci the tangent-point method computes two angles, λ for the backward tangent point on the first circle and λ for the forward one on the second. The backward variables carry a stray trailing "t": `lamWsteczt` and `katWsteczt`, while the forward pair is `lamWprzod`/`katWprzod`. The mismatch looks like a typo, and it makes the symmetry between the two branches harder to see. I'll rename them to `lamWstecz` and `katWstecz` everywhere they appear. That covers the equal-radii branch, both sign cases of `delta`, the `omega - lamWstecz` angle and the cosine/sine of the returned point. It is a pure local rename, so nothing outside the method sees it, and the arithmetic, the `Zero` threshold and the null return for `pod <= Zero` stay exactly as they are.

The same cleanup goes through the other files. `raty` becomes `mianownik`, and `wLewe`/`wPrawe` become `x`/`y` in both intersection routines. `base_` becomes `liniaBazowa` and `skalaMpTr` becomes `metrowNaMm`. In the tree builder, `Pieniet` becomes `Pien`, and the `CS` alias is replaced by `Math`. There, the constant `Pien` has to go so it no longer clashes with the local function, and its uses move to `KolorPnia`. The outer `D` becomes `odcien`, separate from the vertex `D`. Existing tests should pass unchanged. At most, I'd pin tangent points for equal radii and for both signs of `r1 - r2`.